The hand-written pieces of the DsElrotorActivity typed dataset in Secretary.Common do not combine cleanly with each other. Each piece repeats the dataset's class-level attributes, and some row classes, such as AllotRestrictInfoRow, cannot be extended from another file. The pieces should compile together as one dataset, carrying a single set of class attributes, and every row class should be open to extension from other files.

This file reopens the partial class DsElrotorActivity. It stamps on the full attribute set: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. The other pieces of the dataset do the same. The compiler merges attributes across all partial declarations, and these attributes do not allow multiple uses, so repeating them yields duplicate-attribute errors. The same holds for ActiveMemberNameRow, which is already partial but carries GeneratedCode here. Another declaration of that row probably has it too. AllotRestrictInfoRow is a plain class, so no other file can add members to it, and a second declaration elsewhere would clash.

I strip the class-level attributes from this piece and from GeneratedCode on ActiveMemberNameRow. I mark AllotRestrictInfoRow partial. I keep its GeneratedCode attribute, because nothing suggests it is duplicated. I make the same edit in the sibling pieces, which include ManagerActRow, SignFormSecretaryRow, RegMemberMainRow and DividendActRow. I also need to confirm that exactly one declaration, probably the designer file, still carries XmlSchemaProvider and XmlRoot, because losing them would change how the dataset serializes. A test should build the assembly and round-trip a DsElrotorActivity through XML serialization.